The backing fields in the Prestashop model classes have garbled casing, such as _idsTockMvtrEason for IDStockMVTReason. That makes the code hard to read and search. Each field should be named to match its property so it is readable and consistent, with no change in mapping or behaviour.

This class stores IDStockMVTReason in a field named _idsTockMvtrEason. The Storage value in the Column attribute refers to the field by that same string, and the getter and setter use it too. The casing splits the words in the wrong places, so anyone grepping for "StockMVTReason" misses the field. The property, the column name id_stock_mvt_reason, the key and identity flags, and the unsigned type all stay as they are. The fix is only the field name: I rename it to _idStockMVTReason to mirror the property exactly. Deriving a new convention such as _idStockMvtReason would drift from the property name. The stock movement and reason-lang classes, along with PsRisk, PsRequestSQL and probably others, have the same defect, so I rename them all in one pass.

The one real risk is the Storage string. LinqToDB resolves it by name at runtime, so a typo there compiles fine but breaks materialisation. The attribute string and the field identifier must change together. I also want to check whether any reflection or serialization code refers to the old field names. A test should round-trip a PsStockMvtReason row and confirm that IDStockMVTReason is populated, and that the change events still fire with "IDStockMVTReason".